The course cache names are misleading. The lookup method is called as if it took a cooking order item id. A doc comment has to warn that the id is actually treated as an order id. In the update path, local variables carry the unclear name "courseSendersubates". Anyone reading or calling this code can easily pass the wrong kind of id or misread the logic. I want the names to say what the code actually does, so that the cache's keying is obvious without a warning comment. Behaviour must not change.

The course cache is a LiteDatabaseCollection keyed by Guid and holding CourseCacheItem. Its lookup method, GetByCookingOrderItemId(Guid Id), passes the id straight to CourseCache.TryGetById. So the key really is the order id, and the summary comment admits as much. The method name and the capitalised parameter name suggest something else, and callers have to read the comment to learn the truth. I'll rename the method to GetByOrderId with a parameter orderId. The logger calls use nameof on the method, so they follow automatically. With the name honest, the warning comment can go. Keeping the old name and only improving the comment would still leave the call sites misleading.

In AddOrUpdateCourse, the branch for an existing order reads the senders list into a variable with an unclear name, "courseSendersubates". It then builds a new CourseCacheItem with an equally unclear name. I'll rename these to courseSenders and updatedCacheItem. I won't touch the logic, including the second read by OrderId that the comment mentions. That read, the FirstOrDefault dereference and the AddOrUpdate keyed by orderId all stay as they are. This is meant to be a pure naming change.

Every caller of GetByCookingOrderItemId has to be updated to the new name, and I still need to search the project for them. The sibling caches are being tidied the same way, with clearer collection and local names. Tests should pin down that GetByOrderId returns the item stored under an order id and null for an unknown one. They should also check that adding a course to an existing order appends to its existing senders.